When a salesperson enters an overall discount on a service order above their allowed limit, the app shows the "Desconto geral superior ao limite máximo" alert and caps the discount. The capped value is rounded to the nearest cent, though, so it can end up slightly above the limit. With a 10% limit on a 42.79 order, it becomes 4.28 instead of 4.27. The capped discount should never exceed the salesperson's limit, and the alert should appear only once. The saved order should carry the same capped value.

When the requested discount is over the limit, the validation in the view model alerts the user. It then sets OrdemServico.ValorDesconto to Math.Round(descontoMaximo, 2). That call rounds to nearest, with ties going to the even cent, so any maximum with a third decimal of 6 or more goes up. For 10% of 42.79 the maximum is 4.279, and rounding gives 4.28. That is above the real ceiling. Assigning the property probably re-enters the same validation. A value still over the limit would then fire the alert a second time.

The fix is to round toward zero to two decimals with MidpointRounding.ToZero, which gives 4.27 here. Truncating a positive value can only bring it down, so the stored discount stays at or below the ceiling. Assigning it should then pass validation without a second alert. I am not adding an epsilon to the comparison or flooring the value by hand, because rounding toward zero states the intent directly. Values already exact to the cent, like 10% of 100, are unchanged.

The existing test hides the problem because the oil change item costs 100, and 10% of that is exactly 10. I am changing that product's PrVenda to 42.79 so the ceiling has a third decimal. The test still sets ValorDesconto to 50. It should assert the value becomes 4.27. It should use Assert.Single instead of Assert.Contains on the dialog title, so a repeated alert fails. The persisted tuple check after saving should expect 4.27 as the saved ValorDesconto. A comment in the test will note that the ceiling is truncated to the cent and shown with a single alert.